SendEmail fails silently. If the recipient list is null, an address is invalid, or the SMTP send throws, the error is discarded. Nobody can tell that no mail went out or why. Failures should be recorded in the application's error log so they can be diagnosed.

Right now SendEmail wraps building the message and calling smtp.Send in a try block whose catch (Exception) is empty. Every failure disappears, whether it is a null recipient collection, a malformed address or an SMTP delivery error. The summary comment even says callers get no sign that nothing was sent. The method returns void, so callers have nothing to check.

I want to keep the catch-all so a mail failure still can't crash the machine app. Rethrowing or returning a status would mean touching every caller, and the request is only for visibility. The project already has DeviceHelper.CreateErrorFileAndWritError taking an exception and a context string, so I'll bind the exception and pass it with a " SendEmail:  " prefix to match how errors are logged elsewhere. I also need to update the doc comment to say failures are written to the error log. A test should force a failure, for example with a null recipient list, and check that an entry appears in the error log and that the call still returns without throwing.